The duel and tower screens have flows with no test coverage. In the first, a player registers a duel entry while the unit is only partly filled, confirms the warning, and expects to land back on the duel screen. In the second, a player with CP recovers tower keys and expects the stamina counter to reach its maximum. Without tests, a regression in what gets posted to the server, or in where the game goes afterwards, would go unnoticed. I want end-to-end tests that drive both flows through the UI against the test server's data and check the requests sent and the screens reached.

The existing tests in this file open a feature with Open, tap buttons through server.Run, and check EngineHost.Screen or the recorded server.Requests. A WithData helper already swaps one server data file for the duration of a body. The default pvp/duel_info.json has an empty deck, with card_id set to three nulls. The default login data gives the player a purchase_cp of 0, so neither flow can be reached as the data stands.

For the duel test, I replace the empty card_id with one card and two nulls. Then I open the Duel screen, go to DuelDeck, and tap duelEntryButton. With one of three slots filled, the game should ask for confirmation with DuelCardNotFullMessage. After the right button is confirmed, the scene should return to Duel. The request log should hold a POST to /pvp/register_duel.php whose body carries the deck exactly: card_id [1,null,null] and formation_id 1. Checking the exact JSON pins down that the nulls are kept in place, not compacted.

For the tower test, the player needs CP. The CP value reaches the client through more than one response, so I patch purchase_cp to 100 in force_login, synchronize and check_new. Patching only the login could be overwritten by a later synchronisation. I nest three WithData calls rather than adding a multi-file overload here. The other test file has its own array-taking variant, but this file's helper takes a single path, and nesting keeps each file's restore in its own finally.

The tower assertions start from a staminaLabel of "5/10". Then I tap plusButton and confirm. The recovery_tower_stamina request must carry use_cp true, and I wait until the label reads "10/10" so the screen is shown to refresh from the answer. Waiting matters because the request is asynchronous. For the duel test, I wait for DuelDeck and for the input lock to clear before tapping, otherwise the tap could be swallowed during the transition.